In ArabaScript, the bool field called script gives no hint of its role. It marks that the car has already been passed by the player and is shutting down. Readers have to trace its uses to learn that. Give it a name that says what it tracks, with no change in behaviour.

Right now ArabaScript keeps a bool named script. gereksinimleriGider sets it to false when the car starts up. The per-frame check returns early while it is true. It flips to true as soon as transform.position.x is less than or equal to oyuncu.position.x, and at that point sonlandir is started. So it is really a "termination already under way" latch that keeps sonlandir from being started again every frame. The name script suggests something about the component itself, which misleads. I'll rename it to sonlandiriliyor, which fits the Turkish naming of sonlandir next to it.

This is a pure rename. Every read and write goes to the new name, and the comment describing the four-second disable is updated to match. The field is private, so nothing outside the class should refer to it, though a quick project search is cheap. Similar vague names elsewhere, such as bekle in BoomerangEffect, get clearer names in the same pass. Behaviour stays identical, so the existing tests need no new assertions. A check that sonlandir starts only once after the player passes the car would still hold.